Some local variable names in the smelt controller are misleading. The string that carries the joined user item ids is called `chooseNum`, which reads like a count. The transform being destroyed in the child-clearing loop is called `tempUI`. A reader has to work out what each one holds. They should be renamed to say what they contain, matching the naming used for the same pattern in the society controller. Behaviour must not change.

The smelting request builds a string by appending each `ChooseItemList[i].userItemId` followed by "_". It then drops the trailing separator with `Substring(0, Length - 1)` and sends the result as the `userItemIds` form field to `Equip.smelting`. The local holding this is `chooseNum`, which hides that it is an id list. Naming it `userItemIds` to match the form field makes the link obvious. In the clearing routine, the loop takes `GetChild(0)`, unparents it and destroys it while `childCount > 0`. `tempUI` is really just the current child, so `child` fits. It also matches the name I am using for the same loop in the society controller.

I am only renaming here. I am not switching to `string.Join`, because that would change the code path, and this should stay a pure rename. The existing Substring still assumes the list is non-empty. I need to check whether the guard just above it ensures that. Both renames are local, so no other references should need updating. A test only needs to confirm the posted `userItemIds` value and the child-clearing behaviour are unchanged.